In getNextValidStrategy, the local variable that holds the strategy index active on entry is named nullStrategy. The name suggests an empty or "no strategy" marker, which misleads anyone reading the reset step. Rename it so it says what it holds, with behaviour unchanged.

getNextValidStrategy stores strategies.activeStrategy in a local at entry. It then runs an auto-strategy branch when strategyItems.IsAutoStrategyInCollection() is true. Afterwards it writes that saved value back into strategies.activeStrategy, and the comment there says the fresh search starts at the variant that was active on entry. The local is called nullStrategy, but nothing about it is null or a sentinel. It is just the starting index. That mismatch makes the restore line look as if it clears the strategy rather than rewinding it. Renaming it to startStrategy makes the code and the comment agree.

This is a pure rename of a method-local. Both the declaration and the single restore assignment change. Nothing outside the method can refer to it, so the rest of this file needs no edits. I still want to search the method for any other use of the old name, so the rename is complete and the build stays clean. No behaviour changes, so no new test is needed. The existing tests of the strategy search should pass unchanged.